The test helper that invokes WindowsInstaller's private static methods resolves the installer assembly and looks up the WindowsInstaller type again on every single call. That repeated work is needless overhead across a test suite that makes many such calls. The type should be resolved once and reused by every call.

Right now `Call` runs `Assembly.LoadFrom(Program)` and then `GetType("WindowsInstaller")` each time a test invokes an installer method, and only after that does the reflection lookup and invoke. The runtime probably returns the already-loaded assembly for the same path on repeat calls. Even so, the load call and the type lookup still happen on every call, and they clutter a helper whose only job is to forward arguments. I want the type resolved once.

I'll add a static readonly `Installer` field beside the other path-derived statics such as `Program` and `Photoshop`. It sits after `Program` so that `Program` is already initialized when `Installer` is set. `Call` then just uses `Installer.GetMethod(...)`, and the `TargetInvocationException` unwrapping stays as it is. One edge case changes behaviour. If the executable is missing, the failure now happens in the static initializer rather than inside each test. That surfaces as a TypeInitializationException, which is acceptable. The existing tests that go through `Call` should keep passing unchanged.